In the daily reward popup, tapping the x2 button when no rewarded ad is available still marks today's reward as claimed. The player gets nothing and can no longer take the normal reward. The day should only count as claimed once an ad actually plays. Separately, the popup fails if its theme image is not assigned.

At present OnX2Click first checks IsDailyRewardTodayGetDone. If that is false, it calls SetDailyRewardGetDay before it even looks up UnityAdsPlacement.Instance. So when the ad instance is missing or IsAvailable returns false, the day is already recorded as done, the popup stays open, and nothing is paid. The existing comment describes exactly this loss. The fix is to move the SetDailyRewardGetDay call inside the IsAvailable branch, just before ShowRewardedAd. A null instance and an unavailable ad then both leave the day unclaimed. I keep the marking ahead of the ad, rather than in the reward callback, so the guarded behaviour still holds. I update the comment to match.

In the setup path, when no matching theme is found, themeImage.sprite is assigned without a null check. I guard it and still set unlockGem. Tests should cover three things. First, with no ad available, IsDailyRewardTodayGetDone stays false after tapping x2. Second, with an ad available, the day is marked done. Third, the popup opens without a themeImage.